In the SCI converter, the code that converts variables tells local variables apart from formal parameters by comparing the kind against the bare numbers 304 and 305. A reader can't tell what these mean, and they can drift from the real kind definitions. The branches should name the kinds they test for.

When an existing variable isn't found, the method looks at `kind`. If it equals 304, it treats the variable as a local variable declaration and, when `IConverter_Fields.TRACE_VARIABLE` is on, prints "Convert local var" with the name and hash code. If it equals 305, it does the same for a formal parameter. The numbers carry no meaning on their own. If the kind values in `AptObject_Fields` are ever renumbered, these branches would quietly stop matching.

I'll compare against `com.elrevia.sapient.apt.AptObject_Fields.LOCAL_VARIABLE_DECLARATION` and `FORMAL_PARAMETER_DECLARATION`. I'm assuming those constants exist and hold 304 and 305; I still need to check that, because if either differs, behaviour changes. I use the fully qualified name because I'm not sure a using directive for that namespace is in scope, and I don't want to add imports. The trace messages and the early return stay the same. A test should convert one local and one parameter and confirm each goes down the expected branch.